The page handler tests localization and output caching against enum values that don't match the rest of the CMS. Elsewhere, "localization off" is PersistenceMode.None and the default caching mode is OutputCachingMode.Provider. As a result, strict language versions and output caching don't behave as configured. The handler should follow the same conventions as the other controls.

Today the strict language check fires only when LocalizationManager.PersistenceMode is not XmlFile, UseStrictLanguageVersions is on, and the page culture differs from CurrentUICulture. It then throws NoPageLanguageVersionHttpException. The related controls now all treat PersistenceMode.None as "localization disabled" and gate their language logic on "!= None", so I align this check the same way. The 404 then depends on localization being active, not on a particular storage format. The comment above the check still speaks of XML files and probably needs a look so it doesn't mislead. In rendering, the string-render-and-store branch runs only for OutputCachingMode.Cache. DefaultCmsProvider defaults cachingMode to Provider, so that default should take the caching path, keyed by the lowercased raw URL. I switch the comparison and its comment to Provider. The inner "if Cache mode" comment probably needs the same wording.

Other modes should keep falling through to the non-caching write. A test should check three things. With localization off, a culture mismatch does not 404. With it on and strict versions enabled, a mismatch throws NoPageLanguageVersionHttpException. Under a default-configured provider, "/A.aspx" and "/a.aspx" share one cached entry.